A new player cannot fly with the keyboard. The pitch and roll commands do nothing when triggered. Throttle, elevator trim, brakes, flaps and landing gear do work, but none of them has a key until the player binds one by hand. So someone who picks Solo, chooses an aircraft and an airport and presses Fly sits on the runway with nothing to press. Pitch and roll should move the stick the way throttle and trim move their levers. The usual keys should work out of the box: arrows for the stick, Page Up/Down for throttle, Home/End for trim, B, F6/F7 and G.

Right now RollLeftCommand, RollRightCommand, PitchUpCommand and PitchDownCommand are built with empty lambdas. They can be registered and bound, but triggering them has no effect. The working commands all follow one pattern. ThrottleUpCommand and ThrottleDownCommand call StepAxis on UserAircraft.Instance?.FlightCommands?.ThrottleAxis with ±ThrottleStep. The trim commands do the same on ElevatorTrimAxis with ±TrimStep. None of these commands carries a key of its own, so nothing is bound until the player binds it. That leaves a first flight impossible without a trip to the controls settings.

For the stick I follow the same pattern. Each of the four commands steps its axis by a fixed amount. I add a constant next to ThrottleStep and TrimStep, set to 100. That is the same size as the throttle step, so one press moves the stick a twentieth of its travel, and I extend the summary comment to say so. The signs need care. Throttle up steps the throttle axis negatively, so I can't assume "up is positive" for every axis. By my reading, the roll axis rolls left the higher its value and the pitch axis pitches up the higher its value. So RollLeft and PitchUp step positively, and RollRight and PitchDown step negatively. I note that convention in a comment above the commands so the next reader doesn't have to rederive it.

The comment block there points at an alternative: the continuous (value, dt) form used by the camera moves and zooms. It also warns that switching a command to that form means changing its lambda signature. For now I keep the paramList form and discrete steps. That matches throttle and trim, keeps the commands in the group they're already in, and is enough to get an aircraft off the ground with key presses. A held key that deflects the stick continuously could come later.

For default keys, each command gets a DefaultKeyboardKey in its initializer. Left and Right roll. Down pitches up and Up pitches down, which is the usual pull-back convention in flight sims. Page Up and Page Down run the throttle, Home and End the trim, F7 and F6 lower and raise flaps, B toggles the brakes and G the landing gear. A default key on the command does nothing by itself, so RegisterCommand has to bind it when the command is registered. It should pass a flag that I still need to check, most likely one that keeps a default from displacing a key the player has already chosen. I should also check that none of these keys clashes with an existing camera or UI binding. Some commands are left without a key, such as ParkingBrakes, FlapsFullDown and Pushback; they keep whatever binding they had.

On edge cases, with no user aircraft, or an aircraft without FlightCommands, the null-conditional chain hands StepAxis a null axis. The throttle commands already rely on that, so StepAxis presumably treats it as a no-op, but I should confirm it. Keys also have to be useful on the first frame after Fly. StartGame therefore starts the engines when ApplicationSettings.Instance.AutoStartEngine is on. It also holds the aircraft with physics off until Earth.IsReady, so it doesn't fall through terrain that hasn't loaded yet.

The test should go through the menu the way a new user would: Solo, an aircraft tapped, an airport found on the world map, then Fly. It checks that the aircraft starts on the runway with the engine running. It then presses Page Up repeatedly, one frame down and one frame up, and expects the aircraft to start rolling. Finally it presses Down and expects lift-off. That pins the default bindings, the step direction of throttle and pitch, and the start-up sequence together.